Spawner tests drive events with SendMessage("Event", …). That reaches only components on the spawner's own GameObject. Event handling should work when the spawner's event listener sits on a child object too. The tests should exercise that broader delivery path instead of assuming the spawner's own object receives the message.

Right now the tests call spawner.SendMessage("Event", "Alarm") and spawner.SendMessage("Event", "Fire"). After a frame, they check whether the depot copy under HardCoreSpawnDepot is activated and positioned. SendMessage only invokes the method on components of the spawner's GameObject. If event reception moves to, or also lives on, a child object, which the other changes probably do, these tests would stop reaching the handler. Switching to BroadcastMessage delivers to the spawner's object and all its descendants. Both cases are covered either way.

The assertions stay the same. "Alarm" activates the copy at (3, 4, 0), and an unregistered event like "Fire" leaves the depot child inactive. The negative case matters most. A broadcast must not cause spurious activation from some other child reacting to "Event". I still need to check that the engine stub's BroadcastMessage walks children the way Unity does.